The receipt printer for member count-card renewals (会员次卡续次) has two problems. Each print creates a FastReport `Report` and never releases it. On a till that prints all day, these objects build up. The second problem is a missing `CreateTime`: the print then crashes with a null reference instead of producing a receipt. I want every print to release its report resources, even when printing fails. A missing creation time should leave that field on the slip blank and not abort the print. Everything else on the receipt should come out exactly as it does now.

The current method returns early on its guard. Otherwise it creates a `Report`, loads the "会员次卡续次" template from the "Tpl" folder and looks up each text object in the first band of page one. It fills those objects from `stockin`, then prepares and prints with the dialog turned off. Nothing ever disposes the `Report`. FastReport reports hold pages, objects and prepared output, so every receipt leaves that state to the finalizer. If `Load`, a lookup or `Print` throws, the cleanup gets no help at all. The same pattern appears in the sibling printers for quick consumption, member top-up and the `WelleFen` count-card printer, and they all need the same treatment.

The date line has its own fault. The code calls `stockin.CreateTime.ToString()` and then passes the result to `Extention.ToDate`. When `CreateTime` is null, the `ToString` call throws before `ToDate` ever sees the value, so the whole receipt is lost over one field. The other printers already pass `stockin.CreateTime` straight to `Extention.ToDate`, so that helper probably takes the raw string and handles input it cannot format itself. I'll check that it really tolerates null before relying on it. `CreateTime` is probably already a string here, which makes the `ToString` call redundant as well as fragile.

For disposal, I'll wrap the report's whole lifetime in a `using` block. That covers loading, filling, `Prepare` and `Print`. An explicit `Dispose` at the end would be skipped whenever anything earlier throws, and a try/finally does the same job with more noise. Keeping the `Report` in a field for reuse is another option, but it would carry filled text between receipts and ties the method to shared state. One report per print, disposed at the end, matches how the method is used now. Printing inside the block is fine because `Print` finishes its work before returning. No prepared report escapes the method.

For the date, I'll pass `stockin.CreateTime` to `Extention.ToDate` directly, the same way the sibling printers do. I won't add a null check in this method, because that would duplicate whatever the helper already decides about bad input. Any date formatting rule belongs in one place. A valid timestamp should format exactly as before, since `ToString` on a string returns the same text.

Everything else stays the same. That includes reusing the template's `DiscountMoney` object to show `TotalNum`, the null-to-empty fallbacks for `Remark` and `BillCode`, and replacing `|` with line breaks in `Contact` and `Footer` when the pipe comes after the first character. I'll move this code into the block without changing its logic, so the only behaviour changes are disposal and the date handling. The edge case that matters is an exception partway through, for example a renamed template object making `FindObject` return null. The report must still be disposed, and the `using` block guarantees that.

A test should check three things. First, a `stockin` with a null `CreateTime` gets through filling the report without throwing and leaves the `CreateTime` text blank. Second, a well-formed timestamp gives the same text as before. Third, the report is disposed both on success and when a lookup fails. Checking disposal may mean wrapping the creation of the report so a test can observe it, or at least running many prints in a loop and watching memory. Actually printing can be left out of automated tests, since it needs a printer.